The event handlers in this window's code-behind use a confusing parameter naming. The sender is called `e` and the event args are called `o`, so every `o.Key` check reads backwards. The XML doc comments follow the same swap, describing the sender as "The object instance containing the event data." Anyone used to WPF expects `sender` and `e`. The mismatch slows reading and invites mistakes when someone edits the key handling. The handlers should follow the standard naming and the docs should describe each parameter correctly. Behaviour should stay exactly as it is.

In this window, Window_Loaded, btCreate_Click, btCancel_Click, Window_KeyUp and linkHowTo_RequestNavigate all take `(object e, XxxEventArgs o)`. The sender is named `e` and the event data is named `o`. The XML docs match that swap. The `e` param is documented as "The object instance containing the event data", which is wrong because the sender is the source, not the data. Only Window_KeyUp reads its arguments. It checks `o.Key` against `Key.Return` and `Key.Escape`, and in each case it calls btCreate_Click or btCancel_Click with a fresh `new object()` and `new RoutedEventArgs()`.

The cause is plain naming inversion. Nothing is functionally broken, but the names fight the .NET event-handler convention. Anyone scanning for `e.Key` or `e.Handled` would look in the wrong place. The doc comments compound it by describing the wrong thing.

The fix is to rename the parameters to `sender` and `e` and rewrite the param docs. Sender becomes "The source of the event." The args keep "The <see cref=...> instance containing the event data." I could leave the names and only fix the docs, but then the docs would still have to describe a parameter called `e` as the sender, which stays confusing. I could also use other names such as `args`. The standard `sender`/`e` pair is what WPF templates generate and what other handlers elsewhere will be compared against. Parameter names in C# are not part of the delegate signature used by XAML event hookup, so renaming does not affect the `+=` wiring or the XAML attributes.

The one place that needs care is Window_KeyUp. Both `o.Key` reads must become `e.Key`. Once the names flip, there is no leftover `e` meaning the sender inside that body, so nothing is silently rebound. The direct calls to btCreate_Click and btCancel_Click pass positional arguments, so they stay valid. The other handlers do not reference their parameters in the visible bodies, but I should scan the full body of btCreate_Click before committing. It is long, and any stray use of `e` or `o` there would change meaning or fail to compile. A compile error is the good outcome, but an `e` used as an object could compile and mean something different.

The same inverted pattern exists in sibling windows in this namespace. I am fixing those alongside: the date/time window with btCreateOutputFormat_Click and the txtPrefix_Index handlers, and the delete-letter window with btnOK_Click, btnCansel_Click, WndDeleteLetter_KeyDownUp, LinkHowTo_Click and the radio-button Checked/Unchecked handlers. That way the convention is consistent across the project rather than fixed piecemeal. The misspelt `btnCansel_Click` name is a separate matter and I am leaving handler names alone, since they are bound from XAML.

Testing is behavioural. The build must succeed with no new warnings about unused or mismatched XML param docs. Pressing Enter in the window must still run the create path, including its empty/invalid amount validation and message. Escape must still set DialogResult to false and close. The help link must still open its page. Load must still initialise the combo boxes and string controllers.